Formatted quantity strings come out in the wrong unit system. When the scene uses millimeters, centimeters or meters, the values passed through FormatValue are built from an Imperial Units object. When the scene uses feet (or feet with fractional inches), they are built from a Metric one. So a metric model can show imperial formatting and an imperial model can show metric formatting. Formatted values should follow the scene's own unit system, so that displayed areas, volumes and lengths match what users expect.

In the branch that picks length units, each metric case (millimeters, centimeters, meters) sets `_scaleFeetToLengthUnits` and the area and volume units correctly. Each then assigns `_rvtUnits = new Units(UnitSystem.Imperial)`. The feet/FeetFractionalInches case assigns `UnitSystem.Metric`. A comment even describes this crossover as intended. But `_rvtUnits` is what FormatValue reads its format options from, so the crossover is the bug. Metric scenes get imperial format options and feet scenes get metric ones.

The fix is to swap the system in all four assignments: metric length units get `UnitSystem.Metric`, and feet gets `UnitSystem.Imperial`. I also need to rewrite the misleading comment so it says the object is built in the scene's system. I considered leaving the crossover alone and patching format options later, where FormatValue is called. That would spread the correction across call sites and keep a wrong default in place. Fixing the construction point is simpler.

The scale factors and the area and volume unit choices stay as they are. The final else branch is outside this change, and I should look at what it assigns for `_rvtUnits` to be sure it is consistent. I should also check any callers that may have compensated for the old swapped behaviour. A test should set each supported length unit and assert that the resulting Units object is in the matching system. It should also check that a value formatted through FormatValue comes out in metric for mm/cm/m and imperial for feet.